The font metrics code for glyph widths uses the nullable `System.Int32?`. It should use the same `java.lang.Integer` type the rest of the code uses for an optional width, so `tryGetWidth` and the glyph-registration path agree with the core. A missing width must still become 0.

Right now `tryGetWidth(char)` is declared as returning `System.Int32?` and simply forwards `core.tryGetPtWidth(ch)`. In the glyph-registration routine, `owner.core.tryGetWidth(uCode)` is stored in a `System.Int32?` local, checked with `Err.errN`, and passed to the `FontItem` constructor through `GetValueOrDefault()`. The rest of the code, probably including the core's own methods, models an optional width as `java.lang.Integer`. That makes the nullable C# type the odd one out and forces a conversion at these boundaries. I'll switch the return type and the local to `java.lang.Integer`.

Once the type changes, `GetValueOrDefault()` is no longer available. I'll replace it with an explicit null check that calls `intValue()` and falls back to 0, so the existing comment still holds. `Err.errN(width)` stays as it is. I still need to check whether its parameter type accepts a `java.lang.Integer`, and whether any callers of `tryGetWidth` use `.HasValue` or `.Value`. Those would need the same treatment. A test should cover both cases: a present width reaches `FontItem` unchanged, and a null width becomes 0.